In the "copy from sales document" purchases search, each result line's InvOrdDocID is filled with the source line number, not the document it came from. Lines therefore can't be traced to their invoice, sales order or quote. The search should report the source document's ID instead.

Today the query builder in the business service selects L.intLineNo AS InvOrdDocID and returns the header key separately as DocID. The entity's InvOrdDocID is an int, so it can only hold that line number. In the test data every line comes out as 1, which says nothing about where the line came from. The actual document keys, such as INV1, SO1 and QU1, are strings. I therefore change InvOrdDocID on the entity to string and map H.<key> into it directly. That is better than keeping the int and adding a lookup, because the header key is the identifier callers need.

The quote table (tblOrderDocQDT) still gets NULL for Location, and that is unaffected. Callers that read InvOrdDocID as an int, or that read the dropped DocID alias, probably need updating, and they still need a look. The picker test should pin the per-source document IDs for the KETTLE, KETTLE and FUSE lines.